Three handlers that open the support portal, contact-us and website links each create a temporary start-info variable that is used only once. Collapse these into one direct call so the code reads more cleanly. The links must open exactly as they do now.

Three handlers in the ZendeLia namespace follow the same pattern. Each reads a URL from Resources (app_support_portal_url, app_contact_us_url or app_website_url). Inside a try block it builds a ProcessStartInfo into a local named stinfo and passes that local to Process.Start. The local is referenced nowhere else, so it only adds a line and a throwaway name. I am inlining the construction into the Process.Start call in all three places. I keep the surrounding try/catch and the url variable as they are, so the exception handling does not change.

I considered pulling the three handlers into one shared helper that takes a URL. That is a bigger restructuring, though, and it would touch the catch blocks, which I am leaving alone. Behaviour is identical: the same ProcessStartInfo(url) constructor and the same Process.Start overload. Nothing else needs to change. A test is only worth having if it checks that each handler still hands its own resource URL to Process.Start.